The launcher window's update check and its "Add a runtime file" action are out of step with the rest of the window and with the local install store. They still call the old helper names for signing in, refreshing the window and installing a package, and they still read the installed version the old way. The window should behave as a single unit again. Both paths should use the same sign-in check, install routine and UI refresh as the Launch button and the licence dialog, and they should read the installed version from the store's current state. That keeps update detection and manual installs consistent and lets the window build.

Right now the update-check handler kills running instances and then awaits ensureSignedInAsync. It reads the installed version through Navigator.LoadManifest()?.Current and refreshes the window through toHands. The downloaded temp file is staged through DownloadAsync. The pick-file handler does the same with the file chosen in the OpenFileDialog. The other parts of this partial class now use EnsureSessionAsync, InstallAsync and UpdateUi: the Launch handler, the licence dialog and the constructor. Navigator is a LocalInstallStore, and its tests read the installed state through LoadState()!.Current. So this part of the window probably refers to members that no longer exist, and it also has a `using Lorvitor.Client` import that nothing here seems to need any more.

I'll rename the calls rather than keep the old names as wrappers over the new ones. Wrappers would leave two names for each operation in a single class, and the rest of the window has already moved to the new set. DownloadAsync is also a poor name for the staging step. It installs from a stream factory, and the same routine serves both a fresh download and a file picked by hand. The real download is already session2.Client.DownloadAsync, so two methods with that name would be confusing.

The version logic itself stays as it is. LoadState()?.Current keeps the null-conditional, so a missing state still gives a null current version and falls through to a download. The skip still needs both versions to parse and installed >= latest. The finally block still deletes the temp file. On failure the catch block still clears handingOff, calls the refresh inside its own try, and then shows the error. I need to confirm that UpdateUi accepts a null status the way toHands did, because both the licence path and this catch block pass null.

A test should check a few things. With no installed state, the update check goes on to download. With an installed version at or above the release, it stops without downloading. With an unparsable version on either side, it still downloads. The install store tests already cover LoadState after an import, so the main thing left to verify here is that the window builds against the store and the renamed helpers.